When a message arrives with both source and destination endpoints set to 0, every handler registered for 0,0 on that module and action runs twice. Each registered handler should run exactly once per message, whatever the head's endpoints are.

Right now `OnRecv` runs the list registered under the exact key built from the head's source and destination endpoints. Then it runs the list registered under `GetKey(0, 0, KeyModule, KeyAction)`. Those two lookups are meant to be distinct: exact handlers plus catch-all handlers. When both endpoints in the head are 0, though, the keys are identical, so the same list is called twice. The doc comment even states this as the behaviour.

The simplest fix is to skip the catch-all lookup when `SrcEndPoint` and `DestEndPoint` are both 0. In that case the first lookup has already called that list. I could instead compare the two keys, but checking the endpoints directly is clearer. A message with only one endpoint at 0 still differs from the 0,0 key, so it must still reach the catch-all list. The doc comment needs updating to say the list runs once. In the dispatcher test I add a 0,0 message for module 40, action 301 and expect exactly one "any 0" entry after the existing ones. That pins down that the handler is called once, not twice.